The host's state dump cannot show the pause dimming overlay or the screenshot preview. Tests of pausing, of the screen after game over and of the screenshot preview need both to be visible in the state, so they can check each one without guessing from other fields.

The state writer in Host already prints the sound state and the ScreenFader line, which is the image color as RGBA hex, or "-" when there is no fader or its image is disabled. Nothing reports the GameFader that dims the screen during pause, or ScreenshotManager's preview. The new pause test expects "dim" to read "0.5" when paused and "-" when playing. For that I write only the alpha through the existing F formatter, not the full hex color. I probably need the same "-" rule as the fader line, so a disabled image counts as absent.

For the preview, the size of the texture is a better check than the image's enabled flag. I print width x height when screenshotPreview has a texture, and "-" otherwise. Both lookups use FindObjectOfType, so they should return null outside the game scene and print "-". Those null cases should be exercised in the tests too.